The part 7 serial machine suite does not yet cover several analysers: the VITROS4600NRL and Vasmetic80 ASTM variants, or the line-report machines for urine strips (URIT, URIT500B, URITRuby, UroErba, Uro720Pune), ESR and HbA1c (the Vasmetic variants) and the VectorVa5 haematology report. Separately, a URIT report that starts with the STX character is stored with a leading space in its lab number, so results do not match their sample. The URIT lab number should come out clean, and each of these machines needs tests that check exactly which rows it stores.

The URIT parser takes the lab number from the first line of the message. It removes "ID:", trims, and only then strips the dash, plus and STX characters. When a report begins with STX followed by "ID: 1001", the STX is still at the front when Trim runs. Trim only removes whitespace, so the space after "ID:" is protected by the STX in front of it. Once the STX is replaced, the result is " 1001" with a leading space. The comment above that line promises that "ID: 12-3" becomes "123", and that holds only when no STX is present. A real framed report breaks it.

The fix is to do all the character replacements first and trim once at the end. A second Trim at the end would also work, but it adds nothing. Trimming last handles spaces that any of the removals could expose, including spaces that sat around a dash or plus. The comment's example still gives "123".

This bug only shows up when a test sends a framed report, so the main work is coverage. In the ASTM theories I add VITROS4600NRL next to the other Vitros classes. It reuses the shared Vitros result and query records, with the same order record expected in reply. For Vasmetic80 I add a small ESR record, where the test code sits in the fifth component of the universal test ID, and expect the row "LAB1|Vasmetic80_ESR|12". I do not add a query case for Vasmetic80, because I am not relying on it answering queries.

The line-report machines need their own test class. URIT gets a single fact, because it also has to check that the acknowledgement byte 0x06 is sent back. Its report has the ID line, a number line, a date line, a blank line and then ten test lines, which matches the parser's "lines 4 through 13" rule. The expected rows pin the value mapping exactly as the parser should produce it: "-" becomes Negative for LEU, NIT, BIL, KET and GLU, but stays "-" for BLD and VC. Numeric values keep their text, so SG is stored as "1.020" and PH as "6.0", and the unit on UBG is dropped. I still need to confirm against the URIT parser that BLD and VC really do skip the mapping, so the test records real behaviour rather than a guess.

The remaining machines share one theory that takes comma-separated expected rows. Each report is the smallest shape its parser should accept. URIT500B maps "ne" to Negative and "small" to 1+. URITRuby keeps "NEG" and "+1" exactly as sent. UroErba expands NEG and NORM into full words. Uro720Pune reads an "ID(1001)" line and test names such as "S.G" and "pH". Vasmetic80Max and the Evmeria variants read one padded ID line, and the test should fix the exact separators each one expects. Vasmetic_20_daldadex stores the bare code "A1c" with no class prefix, and the test pins that as it stands. VectorVa5 needs eight blank lines before the sample ID, a tab-separated table with a flag column, and a run of placeholder rows before EOT. The flag "H" on RBC must not leak into the stored value.

The tests should pin the exact row set for each machine, with no extras. That includes the clean "1001" lab number for URIT, which fails today because of the leading space. Other parsers may trim their IDs in the same order, and I should check them. The reports here use no stray spaces around the ID that would show up the same problem.